Several settings-editor test classes each carry their own copy of the "reload the saved dispatch settings file" helper, or inline the same construct-then-load steps. These copies can drift apart. The tests should share one reload path so saved-file checks behave the same everywhere.

In this test class a private static Reload(path) builds a DispatchFileSettings for the path, calls LoadSettings and returns it. The GPS test kit, SettingsEditorGpsKit, already has a Reload(path) of its own that OpenQuickMap uses, and the telemetry test writes the same two steps inline. That is three copies of one idea. I am dropping the private copy here and adding a using static for SettingsEditorGpsKit, next to the existing one for SettingsEditorWindow. The unqualified Reload(path) calls in this class then resolve to the kit's version, so the call sites stay as they are. I could have moved the helper into SettingsEditorWindow, but the kit already owns a public one.

Two things still need a look. Having both static imports could make Reload ambiguous if SettingsEditorWindow also defines one, so I need to check that. The kit's Reload must also be accessible from here. In the telemetry test I am replacing the inline steps with SettingsEditorGpsKit.Reload(path).telemetrySettings. No behaviour should change, and the existing assertions on the saved values already cover that.